Our level managers and the ingredient scripts cast the result of every Instantiate call to GameObject, using either "as GameObject" or a C-style (GameObject) cast. The generic Instantiate already returns the prefab's own type, so these casts are noise. Please clean them up across the level scripts, and give unclear locals clear names. Behavior must stay exactly the same.

In Level4Manager the click effect and the tray setup both call Instantiate and then apply "as GameObject" to the result. When clickEffect and the entries of listBanh and listBanhChin are GameObject fields, the generic Instantiate<T> overload already returns a GameObject. That makes the cast redundant. It also hides intent: an "as" cast quietly yields null on a type mismatch. Removing it lets the compiler check the type. One thing still needs a look: whether those fields and lists are really typed as GameObject. If any of them is Object, dropping the cast would fail to compile, so I would check their declarations rather than assume.

In the tray loop the locals temp and temp2 say nothing. I'll rename them banhSong and banhNuong to match the lists they go into, listBanhSong and listBanhNuong. The parenting order, tray then raw cake then baked cake, stays the same. The same cast removal applies to the Level7, Level8 and Level9 scripts. This is purely a refactor, so no new test is needed. A quick play-through of level 4 should still show the click effect vanishing after 1 second and the baked cake parented under the raw one on each tray.